The enum members that this keyboard app uses for connection state and input blocking are in shouty all-caps style, which clashes with normal .NET naming. Two input-blocking options are also misleadingly named. The option described as "not connected" actually blocks the keyboard while the SecureBoard link is connected. The option described as "not authenticated" simply blocks input from startup. The window style flags are loose integer constants. I want idiomatic names that describe what each option really does, so people reading the code or choosing a setting are not misled. Behaviour must stay exactly as it is.

Right now the form's constructor calls keyboard.BlockInput(true) when settings.BlockInputCondition is NOT_AUTHENTICATED. The connection-state handler calls keyboard.BlockInput(connectionState == ConnectionState.CONNECTED) when the condition is NOT_CONNECTED. So the first value means "always block", and the second means "block while connected", which is the opposite of what its name says. The ConnectionState values DISCONNECTED, CONNECTING and CONNECTED appear in the switch, in the ping timer, and in the cleanup path that calls secureboard.Disconnect(). CreateParams ORs User32.WS_EX_TOPMOST and User32.WS_EX_NOACTIVATE into cp.ExStyle.

I'm renaming the ConnectionState members to Disconnected, Connecting and Connected. I'm renaming the two BlockInputCondition members to Always and WhenConnected, which say what the code does. I could have kept the old names and added comments, but the names are what show up in settings and in reviews, so they should carry the meaning themselves. For the window styles, the constants move into a User32.ExtendedWindowStyles enum. Because CreateParams.ExStyle is an int, each use needs an explicit (int) cast. The values must stay exactly the same, so that WS_EX_TOPMOST still keeps the icon on top and WS_EX_NOACTIVATE still avoids stealing focus from the window being typed in.

Nothing in this file should behave differently. The constructor still blocks at startup for the "always" case. The state handler still blocks only while connected, and it still releases keys on any non-connected state. A Disconnected state still restarts timerConnect, and the comment that mentions DISCONNECTED can stay or be updated to match. Other places have to change too: the enum declarations themselves, the User32 interop class, and any other code that still uses the old names. Those probably live in other files and need a look. The biggest risk is persisted settings. If BlockInputCondition is stored by name, existing config files holding the old names would stop parsing or fall back to a default. I need to check how settings are serialized and whether the old names have to be accepted as aliases or migrated. If the enum has any remaining members, I also need to confirm it keeps the same order and underlying values.

A test should check that a loaded setting using the old names still maps to the same blocking behaviour, or that it is deliberately migrated. It should check that the "always" condition blocks input at construction. It should check that the "when connected" condition blocks on Connected and unblocks on Disconnected and Connecting. It should also check that ExtendedWindowStyles.WS_EX_TOPMOST and WS_EX_NOACTIVATE have the same numeric values the old constants had.